The tests for the volume input form all start the program the same way: they pass the seeded administrator's user name and password plus a volume id, then look up the form's grid by name inside each test body. This boilerplate is repeated in every test that opens a volume, so each test begins with noise rather than with what it checks. A change to how the form is launched or which grid it uses would have to be made in several places. I want opening a volume in these tests to be a single short call, with the tests' behaviour left exactly as it is.

Several tests in this class currently call Run<frmInputJuan> with the argument array "admin", "admin" and a volume id such as "J3-0001", "J3-0002" or "J3-0003". Then, as the first line of the lambda, they fetch the grid with Find<DataGridView>(form, "dataGridView1"). The save-and-reopen test does this twice. None of the tests vary the credentials or the grid name, so these lines differ only in the volume id.

I'll add a small private static helper next to the existing Column and cell-moving helpers. It takes the volume id and an Action<frmInputJuan, DataGridView>. It calls Run with the same argument array and hands the step both the form and the grid it has found. I'm keeping the form in the callback instead of passing only the grid, because the tests still need it: for example, Press(form, Keys.Return) sends keys to the form. I considered a helper that returns the form or the grid. I rejected it because Run appears to scope the form's lifetime to the callback. The save test asserts that no frmInputJuan remains in Application.OpenForms afterwards, so the work has to stay inside the callback. Passing a delegate keeps that shape.

Each call site swaps Run<frmInputJuan>(new[] {...}, form => ...) for OpenVolume(id, (form, grid) => ...) and drops its local grid variable. The bodies stay exactly the same. The lambda now declares grid as a parameter, so removing the old local is required; otherwise it would collide in the same scope. Captured variables such as the said list still work, because the step runs inside the closure just as before. Tests that never open a volume are left alone. The Volume(...) seeding calls stay outside the helper, since seeding and opening are separate steps and some tests may seed without opening.

No new tests are needed, because this is a pure refactor. The existing assertions are what pin it down: the first row's seven values, the "1/3"-style page entries, the columns after reopening, the red-title check on a 121-character title, and the final "数据保存成功" message. They should all pass unchanged. If the grid were found by the wrong name, or the form were built with different arguments, those assertions would fail right away. That makes the current suite a sufficient check on the refactor.